The private delegate behind eventUpdate_Konto_synt_ is called `aewm`, a name that says nothing about its purpose. Similar classes use equally cryptic names. It should be renamed to match the eventUpdate_ naming so readers can follow how the Konto_synt_ setter notifies subscribers, with behaviour unchanged.

Right now the Konto_synt_ setter stores the new value when it differs from the current one and sets isDirty_Konto_synt_. It then invokes `aewm` if that delegate is non-null. The eventUpdate_Konto_synt_ accessors add handlers to and remove them from that same field. The name `aewm` is unclear, and nothing ties it to the property it serves. Sibling classes have the same pattern, for example `aeww` for Konto_anal_ and `aewr` for Konto_subs_. So I'll use one convention everywhere: handlerUpdate_ followed by the property name. That keeps each backing field visibly paired with its public event.

I'm renaming only the field and changing no logic. The event stays a custom add/remove pair. The null check and the (this, null) arguments stay as they are, and so does the order: dirty flag first, event second. The field is private, so no callers outside this class should break. I should still check for reflection or string-based references to the old name. Any existing test should still show that setting a different value marks the field dirty and raises eventUpdate_Konto_synt_ once.